Delivery orders whose delivery requirements carry no schedule start or end time are handled wrongly. The fallback time is written to the order's master row instead of its delivery-requirements row. Those orders should get the fallback schedule times on their own delivery-requirements record, so the order can reach bill creation.

When a delivery order is built, the code checks `DeliveryRequirements.scheduleEndTime` and probably the start time the same way. A value present is used as given. A value missing falls back to `Convert.ToDateTime(time)`, but the fallback branches assign `MasterRow["ScheduleStartTime"]` and `MasterRow["ScheduleEndTime"]`. The surrounding lines, such as the `DeliveryType` assignment, all fill `DeliveryRequirementsRow`, so those two assignments write to the wrong row. The master row's table probably has no such columns, which would throw, or else the times land in the wrong record and the requirements row stays empty.

The fix is to send both fallbacks to `DeliveryRequirementsRow`, the same row the branches with a value use. The platform's usual order has only scheduleType and deliveryType, so this case is common. A test should post such an order and check that it passes validation and temp-table writes and reaches the create procedure without failing on these columns.